On Mono, numeric entry boxes across the app sometimes ignore digits the user types after the displayed text has been refreshed to the same value, so the typed number is never parsed. Windows behaves correctly. Every numeric box should accept typed input reliably on Mono, not just one dialog.

This form builds a column of NumericUpDown controls in a loop, one per caption, each with Maximum 99999999, and stores them in m_Values. On Mono, UpdateEditText leaves the ChangingText flag set when the text does not actually change. Windows clears it whenever text is set. With the flag still set, the next digits the user types are treated as a programmatic change and never parsed into Value. One dialog already works around this with a private nested CountUpDown that calls the base method and then resets ChangingText to false.

Rather than copy that nested class into each form, I'll move it into its own internal class in the same namespace and construct it here in place of NumericUpDown. The m_Values array can stay typed as NumericUpDown, since the subclass fits there. The same swap is needed in the other forms, including designer-generated fields and the MarginBox helper, and the original private copy has to go so only one copy remains. A test on Mono should set Value, refresh it to the same value, type a new number, and check that Value updates.